The geared motor search backend still uses old notification and validation names that the rest of the motor UI backends no longer use. It should register for the support 1 and 2 axial force ratio changes, the motor, supply system and simple-selection factor changes, and still report its inputs as valid. All of this should go through the shared names the sibling backends now use, so the project builds and behaves the same way.

Right now the strategy fills `_motorNotifications` from `MotorChangeNotification.Support1AxialForceRatiosChanged` and `Support2AxialForceRatiosChanged`. It fills `_axisNotifications` from `AxisChangeNotification.MotorWithOptionsChanged`, `StandardSupplySystemChanged` and `FactorsForSimpleMotorSelectionChanged`. `GetStateOfInputs` returns `ValidationState.ValidInputs`. The other backends, such as the get-configuration strategy, the common search strategy and the adapter gearbox strategy, have moved to `MotorNotifications`, `AxisNotifications` and `ValidationState.Valid`. This file is left referring to names that no longer match the rest of the code. I could keep aliases for the old enums, but that leaves two vocabularies for the same codes. Pointing this file at the shared enums is simpler and consistent.

The axis names are not one-to-one renames. `MotorWithOptionsChanged` becomes `MotorChanged`, and `StandardSupplySystemChanged` becomes `SupplySystemChanged`. I need to check that these carry the same meaning and int codes the axis observer actually raises. The support axial force ratio codes are documented as not yet raised by any observer, so this strategy probably won't react to them until one exists. That is worth noting but not fixing here. A test should pin the exact int codes in both sets. It should also confirm that `GetStateOfInputs` still always returns `Valid`, so the search never waits on validation.